When a locker batch is submitted, jobs that finish while AddLockerBatch is still running can be missed. The code waiting for their final status may then wait on something that is already over, or see the wrong result. Every job in the batch should have its terminal status reliably observed, however fast it completes.

Right now `tasks` is built by calling `Select(o => o.LastAsync())` over the concatenated create, delete and rename observables. That is lazy, and the comment confirms it: the LastAsync calls only run when Task.WhenAll enumerates the sequence, which is after `_jobAdder.AddLockerBatch` returns. So nothing subscribes to a job's observable until after submission. A job that reaches its terminal state during AddLockerBatch may never be seen, depending on how AsObservable replays completed jobs, which I still need to check.

The fix is to materialize with `ToArray()` before AddLockerBatch. That subscribes up front, and the create, delete, rename order still holds. I'd rather do this than rely on replay semantics. The same deferred pattern, with `waitTasks` in the other batch method, needs the same treatment, and both comments need rewording. A test should have a fake job adder complete a job synchronously inside AddLockerBatch and assert the wait still finishes with that job.